The shared static helper class used throughout the layout code to allocate two-dimensional jagged arrays, fill arrays with a value and sort arrays is called `Sh`. The name says nothing about its purpose, so call sites are hard to read. It should carry a descriptive name, and every caller should keep working unchanged.

The helper class `Sh` supplies `yWq<T>(rows, columns)` for building jagged matrices, `RWj(array, value)` for filling an array, and `dI` for sorting with a comparison. In this file, `yWq` allocates `neighborhoods` as a node-count by level-count matrix, and `RWj` fills the `result` index array with -1 before selection begins. The only problem is the class name, which is opaque. The behaviour is fine. I am renaming the class to `ArrayOps` and leaving the method names alone. Renaming those is a separate, larger job, and changing only the class keeps this step mechanical and easy to review.

Every reference has to move together, or the build breaks. That includes fully qualified uses such as `W3.Sh.RWj` in the hierarchical namespace, which need to become `W3.ArrayOps`. I probably also need to search for stray references in files I haven't opened. No behaviour changes. The existing tests that cover shortest paths, matrix multiplication and modularity should pass unchanged. A compile plus a quick check that the allocated dimensions are still rows by columns is enough.